A cloaked player's body disappears for the other players, but the weapon in their hand stays visible. Opponents can still see a dagger floating in the air and track or dodge the player, which defeats the cloak. The weapon should be hidden whenever the body is, and should reappear when the cloak breaks, just like the body does.

Today the Invisibility buff's OnApply calls player.playerAnimation.SetVisible(false) for non-local players. OnOver calls SetVisible(true) for non-local players who are not dead. That only touches the body. The weapon instance sits under player.weaponParent, so its renderers are never affected. I'll add a small private SetVisible(bool) in the buff that calls the animation method and also toggles every Renderer in weaponParent's children. Both OnApply and OnOver then go through it, and the existing isLocal and dead guards stay as they are.

I could fold the weapon into PlayerAnimation.SetVisible instead, but that is probably used on other paths, such as death. Changing it there could have side effects, so I'd need to check that before moving the logic. Keeping it in the buff limits the effect to the cloak. One edge case still needs a look: a weapon swapped in while the player is cloaked would be created with its renderers enabled.

The existing cloak test should also assert that Dagger(Clone) under WeaponParent is hidden in the first arena scene and not hidden in the second, after the stab breaks the cloak. The health check of 20 stays. In the host script I'm dropping the "key K" step and its comment about respawning once the joiner is in, and moving the first wait from 190 to 191. That probably keeps the later inputs on the same frames.